The video test suite still carries a test that drives the video manager through the Lua binding layer. The Lua-to-C# path for video end callbacks should no longer be exercised or depended on here, so the C# video tests can stand on their own without the Lua runtime.

The test class currently imports LuaInterface and has a test, LuaListenerThroughBindingIsCalled. It creates a LuaState, calls LuaBinder.Bind, exposes _manager as "mgr", and calls PlayFullScreenVideoFile from Lua with a method and a self table. It then waits through EngineLoop.RunUntil, with a limit of 200, until the Lua global "ended" is true. This is the only use of the Lua namespace in the file, so it ties the whole test file to the Lua runtime and the generated binder. It is also probably the slowest and most timing-dependent test in the file.

I am deleting that test and the using directive together so no unused import is left behind. I am not rewriting it as a pure C# test, because the neighbouring tests already call PlayFullScreenVideoFile with a C# callback and check the call count and player count. The remaining tests should keep passing unchanged. Whether other code still relies on the Lua overload with a self argument needs a separate look.